Several test classes each carry their own private copy of the same setup: reset saved progress, launch a level, let it run for a tenth of a second, then grab the level controller. The copies are identical in LoseTests and LevelTests. RoadTests has a variant that returns nothing and always uses "World 1-1". This duplication means any tweak to how a level is started in tests has to be made in several places and can drift. I want one shared way to start a level from tests, used by all these suites, with the tests' behaviour unchanged.

Right now LoseTests has a static start helper that takes a level name defaulting to "World 1-1". It calls Game.freshData, Game.launch, then Game.run with "wait 0.1", and returns LevelControl.levelControl(). LevelTests has the exact same body. RoadTests has a void version hardcoded to "World 1-1". Every test in these classes opens with a call to its local start. The cause of the need is simple: the same startup sequence is copy-pasted per class. It belongs with the other test-driving helpers on the static Game class, which already owns freshData, launch and run.

I could keep the local helpers as thin wrappers around a shared one, but that keeps a pointless indirection in each file. It is cleaner to add a single method on Game with the same signature and semantics as LoseTests.start: optional level name defaulting to "World 1-1", returning the LevelControl. Then I delete the private start from each class and call Game.level() directly, or Game.level("World 1-3") where LevelTests needs another level. RoadTests ignores the return value, which is fine, because it only discards a return value the void helper never had. Inside Game the calls become unqualified (freshData, launch, run), since they are siblings. The parameter is named level like the method, which C# allows. A short doc comment explains that it launches with fresh progress and runs the first frames.

Edge cases: tests that start a level twice in one method, such as tryAgainReloadsUnlessTheAdCountdownRanOut and nextLevelLoadsTheNextAccessibleLevelOrTheLevelSelect, must still reset data on the second launch. That holds because the shared method keeps the freshData call first. The assertion on Game.loads, expecting "World 1-1" twice, runs before the second start, after the first launch and the Try again click. Any other test class with a similar private starter probably ought to switch too, though that still needs a look.

No new test is needed, since the existing suites are the check. Every test in LoseTests, LevelTests and RoadTests should pass unchanged after the swap. That pins down that the shared helper reproduces the old sequence exactly: fresh data, launch, the 0.1 wait, and the controller lookup.